The Census web app no longer lives under 003_Controllers/src; it now sits in ServiceCensusCore. The test host and the icon test still point at the old folder, so the host can't serve the app and the census.png comparison reads a missing file. Both should point at ServiceCensusCore.

ViewIconGivesTheFileOrSendsToThePicture compares the bytes returned by /ViewIcon/GetImage?project=30&id=20 against census.png. It locates that file by going two levels up from TestSession.LogonInfoFile and then into 003_Controllers/src/Content. Since the app has moved, the expected file has to come from ServiceCensusCore/Content/census.png. The relative "../../" prefix stays as it is. That only holds if ServiceCensusCore sits where 003_Controllers used to sit relative to the logon info file, and I still need to confirm this in the repo layout. I'm keeping the expected bytes read from disk and not embedding them, so the test keeps tracking the real asset.

The host's Program.Main has the same hard-coded default when args[1] is absent, "../../../../../003_Controllers/src". It needs to become "../../../../../ServiceCensusCore" too, and its summary comment should name the new folder. After the change, the test should still show three things: id 20 serves the local census.png bytes, id 21 with View=1 redirects to the external picture, and id 22 redirects to sliconrec.png. The last two are untouched.